The parameter of `FixPlanBuilder.MapToFix` is named `worst`, but the method maps any single check result to a fix. The name misleads anyone reading or calling the method. Rename the parameter so it says what it holds. Behaviour stays the same.

`MapToFix` takes a `CheckResult` and first looks up its `Key` in `ByCheck`. If the key isn't there, it returns `FixKey.Cleanup` when the result is the "디스크" area's system-drive capacity item. That item is `systemLetter` plus " 드라이브 용량", and it only counts when `systemLetter` is non-empty. Otherwise it returns null. The doc comment already says "한 점검 결과" (one check result), and nothing in the method looks at severity. So `worst` is probably a name left over from a caller that passes in the worst item, and it no longer fits a general mapping method. I'm renaming it to `result` and updating every use in the body.

The logic stays exactly as it is, including the empty-letter guard and the exact string comparison. Callers probably pass the argument by position, but I still need to search for any named-argument call `worst:`, because that would break the build. No new test is needed. The existing tests for the dictionary hit, the disk cleanup case and the null fallback should still pass.